The character selector no longer builds against the current engine and collection API. It still calls members that have gone or been renamed, such as the collection's item index, the static destroy, the coroutine's operation task and the animation command objects. It also calls helpers that the class does not define. The selector should build again and behave as before. It should list the unlocked characters, spin the selected one and draw the rest as silhouettes. The details camera transition and pausing or resuming a character's animation should also keep working. Without this, the character selection screen cannot ship.

Right now the selector reads the browse position through `collection.ItemIndex` and resets it with `SetItemIndex(0)`. It tears the collection down with `collection.Destroy()` and removes entry objects with the static `GameObject.Destroy`. It awaits `cameraTransitionRoutine.OperationTask` and drives animation through `ResumeAnimationPlayingCommand.FireAndForget()` and `PauseAnimationPlayingCommand.FireAndForget()`. It calls `RotateCharacter`, `BacktrackClusterToEndIndex` and `GetAnimationCurve` without a definition in the class, and probably uses a character list and a play task in the same way. The silhouette toggle also stores the components in a `MaterialsController[]`.

The API it targets has moved on. The collection now speaks of a center index: `CenterIndex`, `MoveTo`, and `Dispose` for teardown. Destroying an object or component goes through an extension method, so I need `Ixtarex.Util` in scope; then `entry.gameObject.Destroy()`, `curve.Destroy()` and `characterEnterDetailsAnimator.Destroy()` read naturally. Engine objects now expose a `gameObject` that returns the object itself, so `entry.gameObject` still works. The coroutine hands out `Task` rather than `OperationTask`. `WrapEntry` returns nothing now, so the unused `Component entry` local has to go. I am typing the materials lookup as `IEnumerable<MaterialsController>` so that either component query fits.

I could add compatibility aliases such as `ItemIndex` or `SetItemIndex` to the collection instead. That would leave two names for one concept and hide the move. I'd rather follow the engine's names at the call sites. For animation, direct `ResumeAnimation()` and `PauseAnimation()` calls are simpler than firing command objects and forgetting them. Those methods still need a look on `CharacterAnimationController`. I also still need to confirm what the second argument of `MoveTo(0, 0)` means, since the reset should go straight to the first entry.

Then the missing helpers. The character list is `CharacterManager.UnlockedCharacters` as an array. `RotateCharacter` keeps a per-node angle in a dictionary and steps it toward the target by `speed * Time.DeltaTime`. It snaps to the target when the speed is zero or below, or when the remaining gap is within one step, so it never overshoots. It then sets a rotation about `Vector3.Up`. `BacktrackClusterToEndIndex` returns the index when it lies inside `ActualEntries` and null otherwise, so the caller falls back to `CenterIndex`. `GetAnimationCurve` adds a `MonoSimpleCurve3` to the item, hands it the item and the character node, and records both parents so `RestoreParent` can put them back after the camera move. `PlayTask` only switches the fever controller's `Enabled` and returns a completed task.

Some edge cases. `ActualEntries` holds null for an entry that is not loaded, so the existing null check on `itemObject` still matters. Teardown only returns entries while `ObjectPoolFactory.IsCreated`, which is now tied to the running world. `RemoveEntry` looks entries up by name, and `characterData.Id` has to match the name given to `WrapEntry`. The angle dictionary is keyed by `GameObject` and keeps entries for nodes that have since been destroyed. That is worth watching, but it does not affect correctness. `GetAnimationCurve` relies on a `characterNode` in scope, which I need to check resolves to the right node.

Tests should pin down these points:
- `SelectedIndex` tracks `CenterIndex`.
- Teardown empties the collection and calls `Dispose`.
- `RotateCharacter` converges to the target without overshoot and snaps when the speed is zero.
- `BacktrackClusterToEndIndex` returns null for a negative index and for an index equal to the entry count.
- Only the centered entry loses its silhouette.
- The details transition restores both parents before the curve and animator are destroyed.